The UI scripts are full of casts that do nothing. Examples are casting a value that GetEnum<ITEM_TYPE> already returns typed to ITEM_TYPE, casting a dictionary key to string, and casting int results to int. They make the code harder to read and hide which conversions actually matter. Remove them without changing behaviour.

In UIPacket, `item.GetEnum<ITEM_TYPE>("type")` is generic and already yields an ITEM_TYPE, so the extra `(ITEM_TYPE)` cast only adds noise. Further down, the same generic call on `config` is used uncast for `item_type`, which confirms this. `(string)pair.Key` is probably redundant too, since `item_id` is then passed to `GetItemByID`. I still need to check that the dictionary being iterated really has string keys. If it were non-generic, the cast would be a real downcast and would have to stay. The sibling UI files have the same pattern: int indices cast to int, `GetInt` results cast to int, and a `(int)` on a quality value.

Dropping a cast is only harmless when the source type already matches. So for each site I confirm the declared type: that `GetInt` returns int, that `m_old_quality` is an int, and that the widget indexer takes an int. Integer division in `i / 2` is unchanged, because `(int)i / 2` was already integer division. The check is that everything compiles and the screens look the same. There is no new behaviour to test.